The compiler fails on nested interfaces in two places. Looking up a class that is still being built by its nested name does not find its type builder. Walking the proxy chain for a nested interface also crashes with a null reference, because that chain never reaches ObjectWrapper. Nested interfaces need to resolve and go through method checks the same way top-level classes do.

The type lookup falls back to the typeBuilders table keyed by the raw className. Other lookups in this code pass names through NestedClassConverter.javaFullName before comparing, and the table is probably keyed the same way. So a nested name as the caller spells it misses, retVal stays null, and unless noSubstituteProxy is set we drop into the substitute-proxy path. Normalising the key with javaFullName at that one lookup is the smallest fix. It seems better than re-keying the whole table, which other code probably depends on.

The two method-search loops, in table mode and in normal mode, walk extends.BaseType until javaFullName(extends.FullName) equals com.renrador.obrabex.ObjectWrapper. A nested interface builder's base is System.Object, so the walk goes past Object and reaches a null base. The next FullName access then throws. Both loops need an extends != null guard, and the comment should say a chain can end without reaching ObjectWrapper. Stopping at null just means no method was found on that chain, which is the right answer. A test should compile a class that implements a nested interface and check two things: the type builder resolves by its nested name, and the method checks finish without an exception in both table and normal mode.